Cancelling a command-line or command-prompt run does nothing today. The caller's token is ignored, and a long-running process keeps going until it exits or times out. Cancelling should end the running process promptly, and the returned task should end as cancelled, not with a result.

Right now RunAsync wraps the work in a Task.Run without the caller's token. Inside, it starts the process, begins reading stdout and stderr, and then blocks in process.WaitForExit. When TimeOutInMilliseconds is zero that wait has no limit; otherwise it is bounded. Nothing watches the token, so a cancelled run just sits there. The command-prompt client also calls the command-line client without passing its token on, so that forwarding has to be added as well.

A blocking WaitForExit cannot be interrupted by polling the token. The simplest fix is to register a callback on the token that kills the process. That makes WaitForExit return, and afterwards I call ThrowIfCancellationRequested so the task ends as cancelled instead of reading partial output. The registration sits in a using block so it is released once the wait is done. I also pass the token to Task.Run, so a token that is already cancelled never starts the process. One case still needs a look: Kill can throw if the process has already exited just as cancellation fires. A test should cancel a long `sleep` through the command-prompt client, expect an OperationCanceledException, and check that it returns well before the sleep would end.